The shell can ask the installed geofence selector which group or geofence is currently selected, but nothing can set that selection. It also gives no way to ask the map module to render a framed map image. Modules that talk to the shell need both. They need to set the current geofence or group by its id, and to get a map bitmap of a given size and settings. When no suitable module is installed, both calls should fail quietly.

Right now this class forwards `GetCurrentGSGroupOrGeoFence` to whichever installed module implements `IGeoFenceSelector`. It looks that module up in `settings.installedModules`, wraps the call in `InCrossWorking`, and passes a shell provider cast to `GarraTix.UI.IZennoDor`. The explicit `IZennoDor` members, such as `GetArrayExternalMapOptions`, are forwarded the same way. What's missing is a setter for the selection, and a pass-through for `GetFrameMap`, which the shell interface probably now declares. I'll copy the existing lookup-and-forward pattern rather than add a new dispatch mechanism. That keeps cross-thread handling in `InCrossWorking` and keeps each module getting its own shell provider.

The edge case is a missing module. `SetCurrentGSGroupOrGeoFence(Guid)` returns false when no `IGeoFenceSelector` is installed, and `GetFrameMap` returns a null Bitmap when no `ISignalModuleMap` is installed. I make the map method an explicit `GarraTix.UI.IZennoDor` implementation to match its neighbours. The setter is public like the getter. Whether the setter also belongs on the interface, and whether both module interfaces already declare these methods, still needs a check. A test should pin down the false and null results with no module, and that the guid and map arguments reach the module unchanged.